The PRITETIA COM interop interfaces still type their ExtraData property as QSSKernel.QSSDictionary. The dictionary type now belongs to the TELTANORKernel library as TELTANORDictionary. Until every interface references it there, the bindings won't line up with the library they have to talk to.

In this interface, set_ExtraData takes a QSSKernel.QSSDictionary by ref, marshalled as a COM interface pointer, and get_ExtraData returns one. The property is declared under DispId 0x6803000C. The dictionary type it points at is now TELTANORKernel.TELTANORDictionary, so both signatures need to name that type. I'll keep the fully qualified form this file already uses rather than adding a using directive. That keeps the edit local and matches how the file is written. The DispId, the MarshalAs attribute, and the In/Out ref semantics stay exactly as they are.

The same rename has to be applied to every other PRITETIA interface that exposes ExtraData. That includes files that import the namespace with a using and refer to QSSDictionary unqualified, and XML doc comments that mention the old name. The project reference to the kernel library probably needs updating too. A build should confirm that no QSSKernel references remain. A test should get and set ExtraData through a TELTANORDictionary and pin down that the same object reference comes back.